Several places in this file build the class-section spinner adapter with an explicit cast of `this` to `Context`, even though the activity already is a `Context`. The cast adds noise and hides intent. It should be dropped so the code reads plainly, with no change in behaviour.

In both places where the "Classes" section list is bound, the code builds an `ArrayAdapter<string>` by passing `(Context)this` together with `Resource.Layout.simple_spinner_student_item` and `DDcourse`. `this` is the activity here, so it already converts to `Context` implicitly. The cast does nothing at runtime and only clutters the call. The same pattern turns up elsewhere in the project: `(Context)Activity` for preferences and `AlertDialog.Builder`, `(Activity)this` for `reusables.TimerReset`, and `(int)0` for adapter arguments. So I'm cleaning these up together rather than one file at a time.

The only real risk is overload resolution. `ArrayAdapter<string>` has other constructors, and removing a cast could in principle bind a different one. Here the argument is still a single `Context`-compatible object followed by an int and a list, so the same overload should probably be chosen. A build would confirm that.

There is no behavioural test to add beyond checking that the section spinner still fills with `DDcourse` and starts at `sectionPos = 0`.